In the voucher-editing form, editing a voucher's lines does not persist them. On save, only the header (amount, count, status) is written, so changes made in the grid, including deleted lines, are lost. Accounts that require an auxiliary are also not validated, so lines can lack one or name one that doesn't exist. Saving should write the header and exactly the lines in the grid, and validation should catch a missing or unknown auxiliary.

Today ValidaAux is an empty stub. When an account demands an auxiliary, nothing checks the code and LblAuxNam never shows a name. I want it to clear the label and read TxtC17Aux into ww17.C17Aux, treating empty text as 0. A 0 sets TxtError to the "Debe colocar el Codigo del Auxiliar…" message and raises HayError. Otherwise it looks the code up in the in-memory Con06i table under ww17.C17Ide, loading the table first if it is Nothing. An unknown code gets an error naming the typed code and focus goes back to the box. A known one shows C06Nom in the label. Non-numeric text probably throws on assignment, much like the CInt note in ValidaCdC.

The save path ends after ww16.Modificar(), so the voucher's Con17Det rows are never touched. Updating rows one by one would miss deletions, so I'll set C17IdeCpb from ww16 with C17IdeMov at 0, call EliminaReg to clear them, and write the grid back through GrabarFromDt17. I still need to check that EliminaReg scopes by the voucher when the movement id is 0. The existing unbalanced-voucher test has to change: it should assert that only movement 970001 remains rather than two rows. A new test should confirm that an automatic voucher's lines are saved with their auxiliary.